When a fight scene contains more than one live Qin Ping Dao object, the final loading step reports completion once per object instead of once. The loading-complete signal should fire exactly once, whether the effect loads or fails, so the scene doesn't advance or re-run completion logic twice.

In the loading callback of cg_fightScene, I loop over _lsObjects. For each live object whose typeId is QIN_PING_DAO, I set hasQPD and start an async load of "Prefab/fight/common_QPD". Every one of those load delegates calls _position_cb(1) before checking whether sp is null. The existing comment already admits the problem: with two live QPD objects, completion is reported twice. Each delegate reports on its own, and nothing ties them together.

I'll keep a local flag next to hasQPD, captured by the closures. The first delegate to finish sets it and calls _position_cb(1), and later ones skip the call. They still go on to instantiate their own Buff_QPD effect. Reporting happens before the null check, so a failed load still counts, which matches the current intent. I won't move the report out of the loop or after it, because completion has to wait for at least one async load. I also won't wait for all loads, since one signal is all that's needed. The callbacks probably run on the main thread, so a plain bool should be enough, but that's worth confirming. The no-QPD path, when hasQPD stays false, is outside this change and is left as it is. A test should use two QPD objects and assert that _position_cb(1) fires exactly once while both effects are still spawned. It should also cover the case where the first load fails.